The shared LogLevel enum carries a set of alias members (Trace, DEBUG, Information, Warn, WARNING, ERROR) that are only other names for the real levels. Call sites use them inconsistently: one place writes LogLevel.Trace, another LogLevel.DEBUG, another LogLevel.Debug, all for the same level. That makes it hard to see at a glance what level a log line is written at and invites new code to add more variants. Each level should have one name only, and every caller in the connector request runner and related projects should use it so the code still builds.

Right now the request runner's startup, shutdown, timeout handler and RequestHandler write database log entries with WriteDBLog, passing LogLevel.Trace.ToInt32() for informational steps and LogLevel.Warn.ToInt32() for the low-timeout fallback, the unparsable-timeout fallback and the timeout tick. In the enum, Trace is declared as Debug and Warn as Warning. So these calls already resolve to the Debug and Warning values. Nothing about the runtime level changes when I rename them.

The cause is the trailing line in the SharedModels.Enums LogLevel definition, which gives Trace, DEBUG, Information, Warn, WARNING and ERROR as synonyms. Once that line goes, every use of those names stops compiling. So this is mostly mechanical work driven by the compiler. In this file Trace becomes Debug and Warn becomes Warning. Elsewhere, in the PowerShell worker, the secure-parameter serializer and the other entry point that uses LogDataOrNonDebugBroadcast, Trace, DEBUG, WARNING and Information map to Debug, Debug, Warning and Info. Further projects probably use ERROR or the other aliases too, so I'll rebuild the whole solution rather than rely on a search.

One option is to keep the aliases and mark them Obsolete. That would keep outside callers compiling, but it leaves the ambiguity in place and still lets Enum.ToString or Enum.Parse pick an arbitrary name for a duplicated value. Removing them outright makes the canonical names the only spelling. In this file I'm deliberately keeping the existing numeric level of each call. It is tempting to take the chance to "upgrade" some Trace lines to Info, the way the other entry point logs the connector timeout and startup arguments at Info. But that would change which messages reach the database at a given minimum level. It belongs in a separate decision, so here Trace maps strictly to Debug.

The edge cases are about anything that handles level names as strings rather than as enum members. Parsing a configured log level name such as "Warn" or "Trace" with Enum.Parse or TryParse would have succeeded before and will fail afterward. Serialized settings, JSON converters, or PowerShell scripts that pass level names need a look. The script here receives $minLogLevel as an Int32, which is probably unaffected because the numeric values stay the same. Anything that serializes the enum as a name may also already emit a different spelling, since duplicate-valued members make ToString ambiguous. After the cleanup the output becomes deterministic.

Beyond this file I need to touch every project that references SharedModels, including PowerShell connector modules if they reference the enum by name. I'll also check any switch over LogLevel that listed both an alias and its target. With aliases gone those cases would be duplicates anyway, but a switch that listed only the alias now needs the canonical name.

For tests, I'd pin down the numeric values of each remaining member so the rename can't shift the level written to the database. I'd also add one asserting that Enum.GetNames(typeof(LogLevel)) contains exactly one name per value. If configuration parsing exists, a test should cover how an old alias string like "Warn" is handled, either rejected with a clear error or mapped explicitly, so the behavior is a choice rather than an accident.